The "not passed restriction level" notification is an empty mediator, so nothing displays it. When the store refuses a request because the player hasn't reached the required level, the player should see this dialog filled with the store's title, message and close-button text.

Right now NotPassedRestrictionLevelMediator is a bare strange Mediator with no body, and its view is a plain View, so the dialog never reacts to anything. The base notification mediator already handles showing and hiding. It now subscribes to ShowNotificationSignal in OnRegister and gains a protected onShowWithConfiguration. That method sets the title and question labels from a NotificationConfiguration and sets the close label only when it isn't NOTSETVALUE, then calls onShow. So the fix is to derive from BaseNotificationMediator and listen to ShowNotificationWithConfigurationSignal.

I inject the signal into the subclass rather than the base because only the close-only dialogs take a configuration. NotEnoughMoneyMediator gets the identical treatment, and the quit dialog gets only the base. Listeners must be added before calling base.OnRegister and removed before base.OnRemove. onShow probably filters by notification type, so only the matching dialog opens. The signal is bound cross-context so the store can reach it. A test should confirm that firing the signal with this type sets the labels and shows the view, and that another type leaves it hidden.